Every scene builder repeats the same code to create the AdMob service and the hidden loading screen with its SceneController. Main even creates AdMob without checking for one that already lives on. The setup should happen in one shared place, so all scenes behave the same and future scenes cannot leave it out.

Today every builder calls Cameras and then adds an AdMob node on its own. The quiz, symmetry, couple, helix and the other scenes guard with if (!AdMob.Instance). Main adds one with no guard. Each scene also builds its own LoadingScreen under its UI root, gives it a "Loading" label and attaches a SceneController that points at it, all in the same three lines. So any fix has to be made many times, and it is easy to miss one place. Main's unguarded AdMob is already an example of that.

Every one of these scenes calls Cameras, so I'll move the guarded AdMob creation into it and update its summary to say so. The loading-screen trio becomes a shared SceneLoading(uiRoot) helper, and the quiz, Main, the cbn scene and MiniGameExit call it. Main now gets the guard as well, so returning to Main no longer creates a second AdMob if the instance persists. That is probably what was intended.

One thing still needs a look: AdMob is now created before the cameras rather than after, so I should check that nothing depends on that order. A test should build each scene and check that there is exactly one AdMob and one SceneController, and that the SceneController's loadingScreen is the inactive LoadingScreen under the UI root.